The home screen's view model is hard to read because its local names look like something else. A constructor parameter and a local result carry a leading underscore, so they read like fields. A billing local is named like a type and shares its name with the property it is read from, and another local is just `x`. One boolean is set through a redundant conditional. Please tidy these names and expressions without changing behaviour: billing balance, logout handling and startup must work exactly as they do now.

In the `HomeViewModel` constructor, the parameter `_depService` is named like a private field even though it is only used once, to resolve `IAuthHandler` into `_authHandler`. A reader scanning for fields gets misled. In the billing method, the result of `GetBillingInformation` is called `x`, and the billing type is stored in a PascalCase local `BillingType`, the same name as the property on the response. That makes the comparison against `BillingType2.SeasonTicket` and `BillingType2.Counselor` harder to follow than it needs to be. `HasPaymentBalance = AmountDue > 0 ? true : false` wraps a boolean in a conditional that adds nothing. In the "Logout" subscription, the awaited result of `NavigationBackButtonHandler.LogOut` is called `_result`, which again looks like a field.

I am renaming, to `depService`, `billingInformation`, `billingType` and `loggedOut`, and assigning the comparison straight to `HasPaymentBalance`. I am not restructuring the billing branch or the messaging logic, because the aim is readability with identical behaviour. I also want to drop the `(int)` cast on `BillingType.Value` while keeping the `(int)` casts on the enum members in the comparison. That only works if `Value` is already an integer type. If it were an enum, comparing it to an int would not compile. I still need to confirm its type and that the build passes, so the comparison means the same thing as before.

Nothing outside this class should need to change, since callers pass the constructor parameters by position. I should still check that no DI registration or named-argument call refers to `_depService`. Tests should confirm that season ticket and counselor billing still skip the balance path, that `HasPaymentBalance` is true exactly when `AmountDue` is above zero, and that the "Logout" subscription is removed only after a successful logout.